Screen tests can only start a returning player's game and run it all the way to the HUB. Tests for the shared presentation, such as the loading screen, need to start the game the same way and then watch what happens before the application is ready.

Today StartToHub does everything in one step. It marks the session as a returning player through the TCSF_First_Session pref, registers the NotifPrefab resource, and starts GameContextProxy. It then runs until StartingApplicationModel reaches ModelState.READY and runs three more frames. A test that wants to see the loading screen while the start is still going has no way to stop after the setup, so it would have to copy those setup calls.

I'll move the setup and proxy start into their own protected static helper on the base class, and have StartToHub call it before its wait. I could add a flag to StartToHub instead, but a helper with a clear name is easier to read at the call site than a boolean. The pref and the resource still have to be in place before the proxy starts, so that order stays inside the helper. Existing callers of StartToHub should behave as before. A test should check both paths: a test that starts without waiting can drive the loading view frame by frame, and StartToHub still reaches the HUB.